The job tests enter rooms by a route no player takes. After the enter answer they ask for the seats themselves. In a sing room they also place the scene and the four sing seats into the room by hand. So the scene load, the seat request the room makes for itself, and the waiting window that should open once both are in never run under test.

Entering a room in a test should go the player's way: the scene loads, the seats come in, and the room's own waiting window opens. Tests can then assert on that flow. Leaving should clean up whatever the room opened.

Today `EnterRoom` sends the enter request and steps until `Room.CurrentRoom` is set. It then calls `Room.GetRoomSlotReq(false)` itself and waits for `Players`. `EnterSingScene` does more by hand. It builds the scene controller from the art and sets `Room.CurrentRoom.Scene`. It instantiates four `SingRoomPosition` seats and calls `Init` on each. It asks for the slots again. Its comment says this copies what the replay's `EnterRoomSceneFinish` does. The room is moving to a single path: the enter answer loads the scene and asks for the seats, and the kind's waiting window opens once both are in. The voice start is also leaving the enter-finish paths, to run once the scene has loaded. Tests that keep pushing the scene and seats in from outside would set things twice, or never reach that path at all.

So `EnterRoom` should send the request, run the scene change through the existing `LoadScene` helper, and only then wait for the players. The harder part is what the missing art has to supply. The scene load goes through the blank LoadTemp scene. A controller simply instantiated beforehand would be destroyed by that load. I'll make the scene's controller from the named prefab, wire its parts, and give it no theme tracks. Then I'll mark the instance `DontDestroyOnLoad` so it survives as if the loaded scene held it. This has to happen before the room is entered, because entering starts the load right away. That is why it becomes its own step, taking the art name, rather than living inside `EnterRoom`. The dance classic test will call it with "Garden" before entering room 5.

A room now places its members' roles, so the roles' needs move into a shared helper. The role prefab's `RoleController` needs its `CharacterController` wired. A `NameBoardController`, kept through loads, needs the `UserNameBoard` prefab's parts wired. The dance test builds the boards inline today and destroys them at the end. It can call the shared helper instead. The helper must tolerate being called again. `CameraControl` is only added when missing, and the boards are only made when `NameBoardController.Instance` is null. The walker is wired on every call either way.

The sing setup keeps the sound-setting rows, the lyric controller with its note, and the seat prefab's wiring. It stops instantiating seats or asking for slots, and ends by staging the art. Leaving needs to cover every room kind, not just sing rooms. Seats may not all exist, so nulls in `_positions` are skipped, and the room may already be gone. The scene's controller is taken from `SceneManager.Instance.CurrentController`, since the room no longer owns the reference the tests set. The room opens windows of its own: its chat board, `SmallChatBoardRoom`, and the roles' bubbles, `WaitingRoomChatBubble`. Leaving closes those along with any the test names. It also clears `Room.CurrentRoom`, destroys the mic and voice-player objects as before, and empties both the sound-set and scene-data rows. Tests load scene rows, so a stale row would leak into the next test.

Other tests follow from this. The wedding test gives scene 101 the model "wutai_010" and lists the player first among the slots, so the couple's real scene and waiting window come through entry. It has to stop wiring the stage after entering. The sing tests will switch to the renamed setup and teardown. Any other caller of the old sing-scene helpers will probably need the same update, which I still have to check.

A test should pin the flow itself. After entering, `SceneManager.Instance.Current` names the staged art, the kind's waiting window is open (`DanceWaitingWindow` for a normal room), and `Room.CurrentRoom.GetRole` finds the player's role. For the wedding, `WeddingWaitingWindow` should open on entry.